In HmaratBoss, a few loops copy an array into a throwaway local (such as `array`, `renderers` or `componentsInChildren`) just to iterate over it. This adds noise to an already long class. The loops should iterate directly, with identical behaviour, so the visibility and circle-handling code is easier to read.

Right now the circle-handling loop first copies `circles` into a local `array` before running foreach over it. SetVisible does the same thing twice. It copies `_renderers` into `renderers`, and it stores the result of `GetComponentsInChildren<Collider>(true)` in `componentsInChildren`, only to loop over each once. None of these locals is used again after its loop, and none protects against anything. Foreach over an array already evaluates its source expression once, so iterating the field or the call directly gives the same order and the same null checks inside the bodies. The `circles != null` guard stays where it is.

I'm doing the minimal inline rather than reshaping SetVisible, because the collider loop carries special handling for the CharacterController that must stay untouched. One thing to check is whether `_renderers` can be null when SetVisible runs. It would throw either way, so behaviour doesn't change, but that may need a separate look. Nothing else depends on these locals. A quick play test of the hide and show cycle should confirm that the renderers and colliders toggle exactly as they did before.